A transient run continued from a checkpoint sometimes stops one step short. The reciprocating pump model (2 s at 0.001 s steps) loses its last step, so its output no longer matches an uninterrupted run. Continued runs should write exactly the same steps as a whole run.

Both branches that set StopStep after loading a checkpoint apply Math.Floor to a floating-point quotient. The append-mode branch divides the stop time minus StartTimeSeconds by TimeStepSeconds. The other branch divides the stop time minus the checkpoint's CurrentTime by TimeStepSeconds. When the true quotient is a whole number but rounding leaves it just below, as with 2 s over 0.001 s, Floor drops a full step. So StopStep lands one short of where a fresh run would stop. I want both branches to use NearLong with False, which probably snaps values within a tiny tolerance to the nearest integer and otherwise rounds down. Rounding to nearest unconditionally would be wrong, because a genuinely fractional remainder must still truncate. I should check that the main start path computes its step count the same way; otherwise whole and continued runs could still disagree.

The test should run the pump model whole and in halves and require identical STEP lines, with 2001 of them. It should also keep ReservoirPipeValve at 101 STEP lines, matching its whole run.